Inserting a row into a custom table such as "_cases" fails validation when the row holds the contact id under a lower-case key like "id". Rows built as dynamic objects are not always cased the same way. The insert check should find the contact id whatever the key's case, so valid inserts are not rejected.

The only code that changes is a test in the domain tests. It calls ValidateCustomTable.ValidateCustomTableSaveInsert with CompanyDb.User(), an ExpandoObject row whose only entry is "id" = "C1", the table name "_cases" and a fresh JSResponse<string>, and it expects true. An ExpandoObject seen as IDictionary<string, object> compares keys case-sensitively. So the validator probably looks up the contact id under a fixed casing and misses "id". I still need to read the validator to see which key it looks up and whether it falls back to some other field.

The fix belongs in the validator's key lookup, which should match case-insensitively. I should not make callers normalise their keys, because rows come from several places. The test pins down that the lower-case form passes. If the lookup matches loosely, I should also check what happens when two keys differ only by case. The new test needs System.Dynamic and the CustomTable.Validate namespace imported.